In the factory method that resolves an HTTP client and attaches a fresh authentication strategy, the local holding that strategy is called `argument`. The name says nothing about what the value is, so the auth-URL wiring and the fail-fast check are harder to read than they need to be. Rename it to describe its role, with no change in behaviour.

The method resolves THttpClient from the service provider and creates a new TAuthStrategy. It assigns the strategy to AuthenticationStrategy and updates BaseUrl when baseAddress is not null or empty. It then calls SetAuthenticationUrl with authUrl, or with the client's BaseUrl when authUrl is null. If GetAuthenticationUri() then returns null, it throws AuthenticationCriticalFailureException. The problem is only the name of the local: `argument` reads like a method parameter, even though the value is the authentication strategy that the auth-URL and null-check steps work on. I'm renaming it to `strategy`. That matches the type parameter and the AuthenticationStrategy property without repeating the full property name.

Every use gets updated, including the interpolated exception message. That message uses GetType().Name and nameof on the method, so its text stays the same after the rename. The ordering and conditions stay as they are: the URL is still set after BaseUrl is assigned, and the null check still happens at creation time. Existing tests for the fallback to BaseUrl and for the exception when no URI is produced should pass unchanged. New tests probably aren't needed for a rename.